The tech tree UI still reaches the tech tree state singleton through the capitalised `TechTreeState.Instance`, while the project is standardising on the lowercase `TechTreeState.instance` accessor. While callers use the old name, the node, grid, sidebar and quick-scroll code is out of step with the accessor the rest of the code should rely on, and it can fail to build once the old name is gone. Every tech tree caller should use `TechTreeState.instance`. Node visuals, purchase and activate/deactivate handling, sidebar details and quick navigation should all behave exactly as they do now.

In this node class the singleton is read over and over through `TechTreeState.Instance`. `RefreshState` asks it about visibility, purchase, activation, deactivation, affordability, blocking, sprites, scan counts, collection caps, tech status, replacer lookups, available power, time since purchase start and node status. `TryStartActivateDeactivate` asks it whether any activate or deactivate can start and whether this unlock can be activated or deactivated. None of that logic needs to change. Only the name used to reach the shared state is wrong.

The goal is for callers to use the lowercase `instance` accessor on `TechTreeState`, probably to match the naming other singletons in the project use. Any remaining reference to the capitalised form will either stop compiling or leave two spellings for the same object. I still need to confirm exactly how `instance` is declared on `TechTreeState`. I could keep a forwarding `Instance` property so callers need not be touched, but that keeps two names alive and the old one would keep spreading. I would rather move every call site over in one go so only one spelling remains.

The rename has to be precise. Members that are genuinely static on the type stay as they are: `TechTreeState.ShouldShowCoreCost`, `TechTreeState.Status`, `TechTreeState.UnlockNodeStatus` and `TechTreeState.PersistentData.InitiateRespec`. These are not accessed through the singleton, and changing them would break the build. I also leave the arguments alone. The existing mix of `this._unlockId`, `this.unlockId`, `this.myUnlock` and `this._myUnlock.Id` stays exactly as it is, because this work should not change behaviour.

The same swap is needed outside this class. `TechTreeGrid` uses the singleton in `HandlePurchaseAction`, in the respec path that calls `GetTechTreeConfig().CanRespec` and `Save_PersistentData`, and in the purchase and deactivate checks that follow. `TechTreeSidebar` uses it for sprites, the scanning core count and the recipe lookup in `DoesRecipeExists`. `TechTreeQuickScrollButton` uses it in `CanSelect` and when comparing `tierToEnableButton` against `relaysActivated`. There are probably other callers elsewhere, so before finishing I will search the whole project for `TechTreeState.Instance`. Some unrelated files are changing alongside this, such as the belt build effect work. I will keep them separate in my head and not fold any behavioural change into this rename.

Since the accessor should point at the same object, the edge cases are about behaviour staying the same, not new logic. For example, the `num >= 0xAF08E0L` power cap check, the `timeToActivateUnlock + 3f` window for the energy error, and the `"???"` title for hidden unlocks must all read the same values as before. If `instance` could somehow be null at a point where `Instance` was not, for example because it is set up at a different moment in its lifecycle, every one of these calls would throw. That lifecycle is worth a quick look, even though the two are probably the same field.

For verification, the first check is that the project builds with no remaining capitalised references. After that, a test or manual pass should confirm that a tech tree node in each state still shows the same title, colours, sprite, scan counter and energy cost as before. I would cover purchasable, partially affordable, activating, deactivated, blocked and replacing nodes. Starting an activate and a deactivate should still choose the right fill colour, and purchasing or respeccing from the grid should still save and refresh. In short, the test should show that the rename changes nothing the player can see.